Starting a TCP protocol server and stopping it straight away sometimes leaves a listener bound on the port. Stop returns as if the server were shut down, but a little later the port still accepts connections and the accept thread keeps running. Stop must be reliable however soon it follows Start: once it returns, the server must not be listening. Otherwise callers and tests that reuse ports or expect a clean shutdown see ghost listeners.

Stop calls StopServer and then checks mListener. If it is null, Stop returns without joining, on the assumption that no listener is active. But the listener is created on the server thread, which assigns mListener from StartListening at some later point. When Stop runs before that assignment, it sees null and returns. The thread then binds the socket and carries on into its accept loop, and nothing ever stops it. Stop also reads mListener twice, once for the null check and once to call Stop on it, so the field can change between the two reads.

I close the gap from both sides instead of adding a lock around startup. In the thread, right after mListener is assigned, I check IsServerStopped(); if it is set, I stop that listener through TryStopTcpListener and break out of the loop. In Stop, I copy mListener into a local once and use only that copy. StopServer sets the stopped state before Stop reads the field, and the thread assigns the field before checking that state, so at least one side sees the other. This probably depends on the flag and field being visible across threads, which still needs a look. The test should pin down the user-visible result. For a few ports freed from a probe TcpListener, it starts and immediately stops a ServerBasedOnTcpSocket, waits briefly, and then expects every TcpClient connection to throw a SocketException.